Some receipt records fail to save because the values for expedition place (LugarExpedicion) or receiver email (ReceptorCorreoElectronico) are longer than their database columns allow. Several email addresses, or a long place description, should persist in full instead of failing or being truncated.

This XPO persistent class declares LugarExpedicion and ReceptorCorreoElectronico as plain string properties with no Size attribute. XPO gives such properties its default column length. That limit is small, probably about 100 characters. Neighbouring fields such as ReceptorDireccion and LeyendaCfd already carry [Size(SizeAttribute.Unlimited)] because their content can be long. The receiver email field can hold several addresses joined together, and the expedition place can be more than a postal code, so both can overflow the default.

For LugarExpedicion I'll follow the pattern of the other free-text fields and mark it unlimited. For the email I'll set an explicit 1000. That bound is generous for a list of addresses, and it keeps the column an ordinary bounded varchar, which is easier to index and compare than a text/memo column.

XPO's schema update won't widen existing columns, so I still need to check how schema updates run in deployed databases, and whether a migration script is needed. A test should save a record with a 1000-character email and a very long LugarExpedicion, reload it, and confirm both values come back unchanged.